If you leave the start screen while a toast is showing and come back, toasts break. Later toasts can overlap or stop appearing, and an action such as taking a photo can misbehave. Toasts should always show one at a time, however many times the scenes change.

Right now StartScreen creates a ToastManager every time it builds, and that manager holds toastPrefab. The manager is kept across loads, so each return to the start screen probably leaves more than one instance listening. Each one reacts to the same notifications, which would explain the overlapping toasts and the photo action misbehaving. A second problem is in Toast. It posts OnToastHide only at the end of its own hide coroutine. If a scene load destroys the toast first, that post never happens, and the manager is left waiting for a hide that never comes.

I could guard StartScreen with an "already exists" check. Building the manager once, during setup before any scene is registered or loaded, is simpler and matches its lifetime. In Toast, I'll move the OnToastHide post into OnDestroy, so it fires however the toast goes away. The test should cover this path: show a toast, tap Back, tap Play, then take a photo. It should check that at most one Toast exists on every frame, that "Take Photo" is shown, that TakePhoto is logged three times, and that exactly one ToastManager exists.